The frm07_3UserLoadVech screen reads and writes the back-button flag iPRECLICK as a bare shared name. Other forms now keep their per-form state in scoped holders, and this screen must use the same flag that frm07_4UserLoadVech sets. Otherwise returning from frm07_4 may not restore the saved "c" values.

frm07_3UserLoadVech's load logic branches on iPRECLICK. When it is not 1, the screen uses the primary set of values. When it is 1, it fills fields such as txtAL1 from the c-suffixed set (dAL1c and so on). The handler that sends the user back to this screen is not in this file: it is frm07_4UserLoadVech's btnBack_Click, which now sets GlobVar_frm07_4.iPRECLICK = 1 before showing frm07_3 again. The axle handler and load code in frm07_4 also read that qualified flag. If frm07_3 keeps reading the unqualified name, it probably resolves to a different variable, or no longer resolves once the globals are split out. Either way the restore path breaks.

So both tests here, and the self-assignment inside the ElseIf branch, should point at GlobVar_frm07_4.iPRECLICK. Reading frm07_4's holder from frm07_3 is deliberate: this flag belongs to frm07_4's navigation. I am not adding a reset here, because frm07_4 relies on the flag staying 1 on its next visit. A test should press Previous on frm07_4 and check that frm07_3 shows the c-set values with btnNext enabled.